The skill-data flag that marks a skill as magic only goes by an unclear name, `diw`, at the places that read it. That makes the tag check and the attack-name filtering hard to understand, and it lets them drift from the combo logic. All of these places should read the same clearly named magic-only property so that they treat such skills consistently.

In this file, two places look up `DistanceLimits.SkillDataDict` by a skill id and test the opaque `diw` field. The first filters each attack pair's keys, dropping entries whose optional skill id points at a flagged skill. The second makes the tag check return false early for such skills. The comment above that check already says "magicOnlyFlag", so the code and the comment disagree. The combo check `notSameAni` elsewhere is moving from `isComboFail` to the same magic-only property, and its summary is being reworded to say so. I want every reader of this flag to refer to it by one name.

I will use the new name `magicOnlyFlag` at both sites and keep the logic exactly as it is. The null-id path, plain attacks with no skill id, still passes the filter and still skips the early return. Any other reader of `diw` probably needs the same rename, or the build will fail. A test should check that a magic-only skill is excluded from `kyas` and never gets a tag, while an attack with no id is unaffected.